Payload format names such as ReceiptJson, Html, RawText and Base64Raw are hard-coded as string literals in the print processor. The same kind of protocol strings, job statuses and connection modes are also repeated across the agent. A typo in one place would fail silently and leave the agent out of step with PosApi. Each name should be defined once and used everywhere, with no change in behaviour.

The processor picks a print path by comparing job.PayloadFormat with literals. ReceiptJson goes to ReceiptDocumentPrinter.Print. Html throws InvalidOperationException. For the rest, an empty or whitespace format defaults to RawText, and Base64Raw is decoded with Convert.FromBase64String. The poll request separately hard-codes "ReceiptJson" in its formats parameter. The processor and the poll request have to agree on that string, and nothing ties them together. Job statuses ("Printed", "Printing", "Failed") and connection modes ("Live", "Polling") have the same problem across the history, outbox, settings form and job runner.

I'll replace the literals with references to shared PrintPayloadFormats, PrintJobStatuses and AgentConnectionModes classes, so every file names the same constant. The values must stay exactly the same, because they go over the wire and into stored history. The comparisons must also stay as they are: the Base64Raw check stays OrdinalIgnoreCase. IsPayloadFormat's own comparison probably also needs a look to confirm it is unchanged. A test should cover each format routing to the right path and the whitespace-to-RawText default, and should assert that the constant values equal the old literal strings.